Clean up the redundant expressions in the car controller. Today it turns a comparison into a boolean with a ternary that returns true or false, and it multiplies by one when it applies engine power. The behaviour should stay exactly the same. The code should simply read more clearly.

In CarController, isFourWheelDrive is set from PlayerPrefs.GetInt("fourwheeldrive")==1 wrapped in "? true : false". That wrapper is a no-op, because the comparison is already a bool. Later, power is multiplied by enginePower * 1, and the "* 1" adds nothing. Neither line has a bug. They are noise that makes a reader stop and wonder whether something was meant there. I am dropping the ternary and the multiply-by-one rather than adding comments to explain them, because the simpler forms are equal in every case. GetInt returns an int, so ==1 gives the same result with or without the ternary. enginePower * 1 equals enginePower, whatever type enginePower has.

The same cleanup fits the Controlls script alongside it. There, isGamePaused has the same redundant ternary, and the wheel positions are copied component by component into new Vector3s when transform.position already returns a Vector3 by value. No tests need to change. A check would only need to confirm that four-wheel drive still turns on only when the pref is exactly 1, and that the power applied is unchanged.